Two audio problems need fixing. When the audio device asks for small buffers, shorter than the declick ramp, starting and stopping playback can still produce an audible click instead of a smooth fade in and out. Also, recording a voice take can land on an existing track such as "Takes old" just because its name begins with the takes track's name. Takes should go to a track with exactly that name, created if missing.

For the transport, my guess is that the declick ramp in AudioTransport is tied to a single Fill call. It probably assumes each block is at least as long as the ramp, or it restarts the ramp every block. Real devices often pull blocks of about 64 frames. The fade-in after Play and the fade-out after Stop need to carry over from one Fill to the next, so the gain keeps moving smoothly through any block size until the stop lands on silence. The test builds a mix plan with a constant 0.5 tone. It fills 64-frame stereo blocks ten times while playing and ten more after Stop. It checks two things: no two neighbouring left-channel samples differ by 0.01 or more, and the last sample is exactly 0. Because the first frame is never compared with silence, the test does not itself require the fade-in to start from silence. The fade-out also has to finish within those ten blocks.

For takes, AudioTakes.TrackFor probably finds the destination track by a name prefix, so "Takes old" matches when it is asked for "Takes". I want an exact name match instead. I'll check whether case should matter by looking at how other track lookups compare names. The test adds a "Takes old" dialogue track and then asks for "Takes". It asserts that it gets a different track object, named exactly "Takes".